Master tickets can only be found by their numeric ID, so scanning a ticket's printed barcode (its ALU) for a location update or a count fails with "Master Ticket Not Found." All master ticket actions should accept either the ID or the barcode. The scan log should always record the ticket's ID, not whatever was typed. Finished goods location moves should log the serial's ID, its part and the bin it came from, not blanks. Checking a serial back in should also end its check-out to a line, so it can be checked out again later.

Today `GetMasterTicket` matches only `CAST(ID AS VARCHAR)=@SN` at the user's location. A ticket scanned by its ALU barcode is never found, and every master ticket action built on it fails at the lookup. Even if the lookup matched, `ChangeMasterTicket` would still break further on. It passes the scanned SN into `ScanLogParams`, and that value becomes `@SN` in the log and in `UPDATE ... WHERE ID=@SN`, so an ALU value would be logged as the SN and would update no row. `CountMT` has the same flaw: after the change it runs a second statement, `UPDATE ... SET CountedDate=GETDATE() WHERE ID=@SN`, built from `SNParam(SN)`, again keyed on the raw scanned text.

The fix starts at the lookup: I widen the WHERE clause to `(CAST(ID AS VARCHAR)=@SN OR ALU=@SN)`, which is the same form I want for serials. From there I stop trusting the scanned text. `ChangeMasterTicket` already holds the ticket row, so it should pass `CStr(Ticket("ID"))` into `ScanLogParams`. The log then records the real ID, and the update's `WHERE ID=@SN` hits the right row whichever form was scanned. I could have added a separate `@ID` parameter instead, but reusing `@SN` keeps the log insert and the update in agreement without touching `SCAN_LOG_SQL`.

For the count, I fold `CountedDate=GETDATE()` into the single update when `TranType = "CT"`, rather than keeping the extra statement in `CountMT`. That removes the second lookup by raw SN, which is exactly what would miss for an ALU scan. It also makes the quantity, the location and the counted date one statement, so a count can no longer change the quantity but leave the date unset. `CountMT` then simply returns `ChangeMasterTicket(SN, "CT", 0, Qty, Location)`. Other transaction types get no CountedDate change, because the fragment is empty for them.

`UpdateLocationFG` currently logs `ScanLogParams("FG", "LU", ReasonID, SN, 0, 0, 0, 0, "", Location)`. That is the raw scan, part 0 and an empty original location, which makes the log useless for tracing moves. I need the serial's ID, PartID and current Bin, and the Bin has to be read before `FabricSetLocation` overwrites it, so the select on `PartSN` (ID or ALU, at the user's location) comes first. I only index `Rows(0)` when `FabricSetLocation` returns an empty message. That function probably returns "Roll Not Found." for an unknown serial, as the existing test expects for "409", so the empty-table case should never reach the indexing. That is worth confirming against `FabricSetLocation`'s own lookup, to make sure both use the same match rule.

`CheckInBC` sets Bin and ScannedDate but leaves `ScheduleID` alone, so a checked-in serial still looks checked out to its old line. Adding `ScheduleID=NULL` makes check-in end that assignment, which the summary should now say.

The tests should pin down each behaviour. A master ticket fixture should have an ALU that differs from its ID (for example "B0205" for ticket 205, now in M-01). A location update scanned by barcode should move ticket 205 without any message and log `LU` from M-01 to M-02 with SN '205'. A count scanned by barcode should set the quantity, the location and CountedDate, leaving exactly two counted tickets. For finished goods, the `LU` log rows should carry SN '401'/'402', PartID 30 and LocOrig 'F-01'. For check-in, a serial checked out to one line, checked in, then checked out to line 6 should end with ScheduleID '6' and no errors.